The TutorialMissionSelect scene, which TrialMissionSelect loads additively, is described today with the wrong controller and a generic layout. It gets TutorialGachaTopManager on a shared SceneObj, the standard UI root and the common body. So the mission tutorial's own screens never exist: the guide, training list, party and map, its finger hints, message window, background touch and navigator character. Its state machine is not wired either, so the tutorial cannot advance from touches or run its guide dialogue. The scene should be described the way the mission tutorial manager expects, so that the trial's mission tutorial plays through from the map to the sortie guide.

Right now the table registers TutorialMissionSelect with a SceneObj carrying TutorialGachaTopManager, plus UiRoot() and the shared Body. The comment claims that manager leads the map and mission-list tutorial and runs Initialize.Check. The component that actually drives this scene is TutorialMissionSelectManager, and it needs a great deal the generic layout never supplies. It needs its fsm, its scene screens, its buttons, the fingers, the select panels, the message window and its label, the background touch, the black background and the navi character. With none of those fields filled, the tutorial has nothing to show and nothing to wait on.

I'll give the scene its own builder, like the existing helpers further down that return Action arrays through Group or parts lists. The scene also gets a root of its own, "TutorialMissionSelect", and no longer shares SceneObj. It is loaded additively alongside TrialMissionSelect, which already owns a SceneObj and a UiRoot. If both scenes used the same names, object lookups could land on the wrong one. So everything lives under TutorialMissionSelect.

The state machine is the core of it. I could simply fire the manager's methods in order. But the manager expects an fsm, and its methods send GO_NEXT, GO_SKIP, GO_LOOP and GO_CLOSE, so I'll model it as an FsmGraph whose states call the step methods through SendMessage. TouchEnable gets toggled around every touch wait. GO_NEXT is what TouchNext produces, and the buttons (the map flag, the background touch, the training, troop and sortie buttons) all route to TouchNext.

There are two branches that need care. From MapOpen, the trial sends GO_SKIP to skip the map's hint. That skip goes to MapWait, which only re-enables touch before the same GO_NEXT into MapTouch, so both paths reach MapTouch. After the sortie button, GuideOpen waits on FINISHED, probably from the window's open animation. Then GuideSet and GuideCount loop one touch per line: GO_LOOP goes back to GuideSet and GO_CLOSE goes to GuideClose. I should still check that GuideCountMessage really emits those two events and that GuideCloseMessageWindow goes on to the mission's connect page. SelectTroop has no touch toggle between its two methods. That follows the step as the code defines it, and I shouldn't add one.

The fingers, the background touch, the black background and the navi character start hidden. The manager shows them as steps require, and if they were visible at start they would cover the list before the tutorial asks for them. The message window and its label need real UISprite and UILabel components, because the manager writes text into them. The comment on the scene line also has to change, since the claim about TutorialGachaTopManager is wrong. If another file declares TutorialMissionSelectManager's fields or adds the Graph, Objects or Hidden helpers, those have to line up with the names used here.

A test should load TrialMissionSelect with the tutorial added and drive TouchNext repeatedly. It should confirm the sequence of states. It should also confirm the skip path through MapWait, and that the guide loops once per line before closing. It should assert that the manager's fields resolve to the objects under the tutorial's root and not TrialMissionSelect's SceneObj. It should check that the hidden objects start inactive.